The call-fire planes ("monster-7" and "PlayerCallFire") are meant to fire while they fly, with no animation clip driving them. Today their Animator is first given the shared enemy controller and then has it cleared afterwards. That second step is easy to miss or break. The planes should come out of the enemy setup with no controller from the start, and the setup's doc comment should record this behaviour.

Right now `EnemyBody<T>` adds an Animator to the "Model" child and always assigns `EnemyController()`. Afterwards, the "monster-7"/"PlayerCallFire" case in `EnemyAsset` calls `GetComponentInChildren<Animator>()` and sets `runtimeAnimatorController` to null. So the controller is built and assigned, then thrown away. The second lookup also depends on `GetComponentInChildren` finding the "Model" Animator and not some other Animator on the asset. I'd rather decide the controller once, at the place where the Animator is created.

Since `EnemyBody` is generic, I can check `typeof(T) == typeof(CallFireEnemy)` and assign null for that type and `EnemyController()` for every other type. Adding a parameter would also work, but the type already names the planes exactly, and this keeps the call sites unchanged. The Animator and `EnemyAnimationEvent` are still added for the planes. Only the controller is left empty, which matches the current end state. With that in place, the clearing line in `EnemyAsset` goes away. I'll also extend the summary to say the planes fire as they fly, with no clip. A test should confirm that both plane assets end up with a null controller and that the other enemies still get `EnemyController()`.